The retry delay constant in UpdateManager is spelled RETRY_INTERNAL, but it means the interval between retries. The typo is misleading to anyone reading the update and retry logic. There is a similar readability problem in the download loop, where a local counter of failed downloads is named with the m_n prefix that this class otherwise uses for fields. I'd like both names to say what they are, with no change to how update checks, retries or downloads behave.

UpdateManager declares RETRY_INTERNAL as a const int of 1. It is used as the delay between retries: once to build a reusable WaitForSeconds in the application-version fetch loop, and twice in the server-state fetch loop, which waits on it and then logs "cant connect to update server. retry {0} after {1} seconds" with it as the second argument. The word is plainly meant to be "interval", so I'm renaming the constant to RETRY_INTERVAL and updating every reference. The value stays 1, and the log text and its arguments stay exactly as they are.

In the download routine, m_nExceptionCount is a local int. It is declared just before the while loop over downloaders and incremented whenever downloaders[i].Retry() returns false, before that downloader is disposed and removed. The m_ prefix suggests a member field, and with m_Retry declared on the class, a reader could easily look for a field that doesn't exist. I'm renaming it to exceptionCount, a plain local name. I still need to check whether the counter is read later in that method, perhaps to decide whether the update failed, and rename that use too.

Both identifiers are private to this class: one is a const and the other is a method local. So no external callers should break, but I'll search the project for any remaining RETRY_INTERNAL reference before building. Behaviour is unchanged, so there is nothing new to test beyond a successful compile. A quick run that forces a connection failure should still show the same warning and a 1-second delay between retries.